Two node models built from the same unchanged device instance compare as different and hash differently today. Whenever the map rebuilds a node's DeviceInfo, the node counts as changed, even though nothing about the device moved. The wanted outcome is that a node whose device details are the same counts as equal and has the same hash. A node should count as changed only when something about it actually differs.

Right now Equals on the node model compares DeviceInfo with Equals(DeviceInfo, other.DeviceInfo). DeviceInfo does not override Equals, so that is a reference comparison. GetHashCode likewise uses DeviceInfo.GetHashCode(), which is the identity hash. Every construction of the node from the same instance probably builds a fresh DeviceInfo. So two nodes from an unchanged instance differ only by that reference, and that alone is enough to flag a change. I could add Equals/GetHashCode to DeviceInfo with a field-by-field comparison. That would have to be kept in sync with its properties, and it would change equality for every other user of the type. Instead I'll compare DeviceInfo?.ToString(), which gives its JSON form covering every public property. That handles null on either side, and I'll hash the same string so the hash stays consistent with Equals. I still need to check that ToString is deterministic, meaning a stable property order and no volatile fields.

A test should build two node models of type Device from one real instance in a net. It should assert that DeviceInfo is non-null, that the two nodes are equal, and that their hash codes match. It should also tear the net down afterwards.